The menu tests decide whether the side menu is open by searching the main-screen result for "MainScreenViewMenu". That guess can be wrong, so the Menu button is sometimes not tapped, or Back is pressed when it should not be. Each test should open the menu reliably, whatever ran before it.

Right now `DisposeAsync` calls `fixture.ToMainScreenAsync()` and presses `App.Back()` if the returned text contains "MainScreenViewMenu". `OpenAsync` taps "Menu" only when that text does not contain it. Both branches treat a string match as proof of the menu's state. If the match is wrong, for example if the menu view shows up in the returned text while the menu is closed, `OpenAsync` skips the tap and the item tap then fails. In the same case `DisposeAsync` presses Back and may leave the main screen. Each test's outcome then depends on the state the previous test left behind.

I want a single path. Teardown only returns to the main screen, and `OpenAsync` returns there and always taps "Menu" before the item. This relies on `ToMainScreenAsync` leaving the menu closed. I still need to check that in the fixture: if it can return with the menu open, an unconditional tap would probably toggle the menu shut. The doc comment on `OpenAsync` should stop mentioning reuse of an open menu. The existing menu tests should pass in any order, with each one opening its item from a freshly closed menu.